The payroll stored-procedure wrappers fail when the data bridge's ExecuteScan returns null instead of a table. The wrappers cover the company info, master jobs, certified classes, W-2 and T4 setup, taxes, deductions, fringes, union items, pays, pay groups and ROE settings. Instead of coming back empty, they throw while building the result. A bridge that has no table to give should be a normal outcome. Each of these procedures should then return a DataSet with no tables and report zero records affected. That way callers can handle "nothing found" without catching exceptions.

Every procedure here follows the same pattern. It sets recordsaffected to 0, declares a DataTable as null, and fills it from dbconnection.ExecuteScan. It then calls ResultSet.Tables.Add on the result straight away, and only afterwards checks it for null. The null check guards the sort reset and the row count, but not the Add. DataTableCollection.Add rejects a null table with an ArgumentNullException, so when the scan returns null the method throws before it reaches the guard. The check is effectively dead for the one case it was written for.

The intent of the code is already clear from that guard and from the early recordsaffected = 0. A null scan was meant to leave the procedure with nothing counted. The problem is only the ordering. The fix that matches the intent is to move the Add inside the existing null check, so it runs only for a real table. After that, the sort reset on Tables[0] and the Rows.Count read stay where they are and refer to the table just added. When the scan returns null, the procedure returns a DataSet with an empty Tables collection and recordsaffected of 0.

The code suggests two other options. One is to add an empty placeholder DataTable when the scan returns null, so that Tables[0] always exists. I'd rather not do that. A placeholder has no columns, so any caller reading a named column would fail further on with a more confusing error. It would also blur "the bridge gave nothing" with "the bridge gave an empty table". The other option is to let the exception through and treat null as a bridge bug. That contradicts the null guard every one of these methods already carries. An empty DataSet is the honest result, and callers can test Tables.Count.

The same misordering appears in the sibling procedure files I'm touching alongside this one: the ACA allocation, pay group, employee pay and pay rate lookups, and the employee state and tax procedures. All of them get the same reordering so the behaviour stays consistent across the payroll set. Some of those siblings go on to run a COUNT step that replaces the result table after the guarded block. Those still need a look to confirm that a missing table doesn't break the count and yields a zero result rather than an index error. In this file, each method appears to do nothing with Tables after the guarded block except return it, but I'll check each one as I edit it.

The edge cases are small. A non-null table with zero rows is unchanged: it is added, and recordsaffected is 0 from Rows.Count. A table with rows behaves exactly as before. The filtered scans, such as JCERT = 1 on the master job table and PTYPE = 3 on the pay table, change nothing about their where clauses. The prefixed table-name parameters are resolved by the bridge as before. Only the null path differs.

For tests, I want a bridge stub whose ExecuteScan always returns null and whose ExecuteNonQuery is never expected to be called. Calling a few of these procedures through it should not throw. Each should return a DataSet whose Tables collection is empty, with affected equal to 0. Where a sibling procedure follows the scan with a count, the test should pin that the count comes back as zero. Alongside that, the existing tests that run through a real DataSet-backed bridge should keep passing, which confirms the normal path is untouched.